When a player opens the union member screen, from their own union's lobby or from another union, the screen opens right away. It shows whatever member list the messenger already holds, so it can be empty or stale. The screen should open only after the members of the right union have been fetched, so the list and the member count are correct.

Right now GoToUnionMember switches straight to State.MEMBER and calls e_UnionMember.Init with MEMBER or OTHER_MEMBER. Nothing asks the server for members first. The member screen probably reads UnionMessenger.Instance.mGuildMembers, so it shows whatever was last loaded, or nothing. I want to call UnionMessenger.Instance.GetGuildUsers first, passing null for the player's own union and guild.guild_id for another union. I'll remember the mode and set a pending flag. In Update, once the messenger reports !IsConnect(), I'll clear the flag, change state and run Init. I'm polling in Update rather than using a callback because the other messenger calls are probably polled the same way. The poll sits before the state switch so it runs whatever the current state is.

This assumes GetGuildUsers sets the connecting flag synchronously. Otherwise the first frame would see it as done and open the screen early. I should check this. I also need to check what happens when the request fails, since the screen would still open. A test should enter the lobby as a member, click the member button and run until the state is MEMBER. It should then check that mGuildMembers holds both club names, that the count text reads "2/30", and that the grid has two children.